When geometry is converted to COLLADA, one mesh can end up with corners that disagree about texture coordinates. Some parts of it carry texture indices and others carry none, yet the mesh is written as if every corner had them, or the reverse. This gives broken or mis-textured output for models that mix textured and untextured parts. A mesh should write texture coordinates only when every part that went into it actually has them, so the exported file is consistent and loads correctly.

In the per-item path, `HasTextureCoordinates` is set from `expTextureCoordinates != null` on every call. The comment there admits that the flag reflects only the latest call, while earlier corners without coordinates keep -1 as their texture index. That is harmless only if every call on one instance agrees. The collector keys geometries by material, a texture "True"/"False" and the item ID, and it now counts a geometry's own `TextCoords` when it builds that key. So calls that reach the same instance should share the texture part of the key. I will rewrite that comment to say so. I will also build the registration key from `HasTextureCoordinates` rather than repeating the null test, so the stored key and the flag cannot drift apart.

The placed-block path is different. All records of a block are appended into one mesh using offsets taken from the current `Points`, `Normals` and `TextureCoordinates` counts. Any record with `TextCoords` sets the flag to true, even when earlier records added triangles with no texture indices. I want to keep the single shared mesh rather than split it by texture presence, because that would change how blocks are placed. So before appending, I note whether earlier records had coordinates: either no triangles exist yet (`TriangleIndices.Count == 0`) or the flag is already set. After the record's own check, I AND that into the flag. One record without coordinates then keeps the whole mesh untextured. I still need to check what happens to the flag when a later record lacks `TextCoords`, since that branch decides whether "every record" really holds.

A test should feed a block whose first record has texture coordinates and whose second does not, and the reverse order. In both cases no texture input should be written. A block where all records have coordinates should still write them, and an empty starting mesh should take the first record's state.